The XML writer for package info snapshots reuses a generically named local, `flag`, for every "is this known / present" check. It also declares `flag` and `obj` on one line and assigns them on the next. This makes the serialization routine harder to read and review than it should be. The XML it writes is fine. The locals should get names that say what they hold, and each should get its value where it is declared. The XML output must stay exactly the same, including element names, order and values, because other code probably reads this format back.

The method writes a fixed run of elements. For each optional part it writes a boolean such as IsPackageTypeKnown, HasOwner, IsPackageDataSizeKnown, IsEncryptionStatusKnown or HasVersionSaveDate. If that boolean is true it then writes the dependent values. One `bool flag` is declared and then reassigned before each group. StorageLocation goes through an `object obj` that is also declared and assigned on separate lines, and a null becomes an empty string. Nothing here is wrong. The names just say nothing, and the split between declaration and assignment adds noise. This is part of a wider tidy-up alongside it, such as collapsing the numbered ComputeHash2–5 overloads in the SHA-1 hasher into plain ComputeHash overloads.

I am keeping one reused boolean and renaming it `present`, rather than adding a separate local for each section. Every section has the same shape: write the "known" marker, then branch on it. A single well-named variable reads naturally, and five locals would only add clutter. I could also inline the property reads, but then each property getter would run twice, and I don't want to change that. Reading each property once into the local keeps the behaviour exactly as it is. `obj` becomes `location`, declared and assigned together. The null check and empty-string fallback stay as they are.

The result must be byte-for-byte the same. The same element names are written in the same order, with the same ToString forms, including ticks for the dates, and the same conditional skipping. Only the locals change, so no callers or readers need edits. A good test serializes snapshots with each "known" property set true and false, plus one with a null StorageLocation, and compares the XML with what the current code produces.